The sun-swing test object doesn't arc between the sunrise and sunset points as it should. Its pivot lands in the wrong place, and its progress is tied to how long the game has been running, not to when the swing starts. The swing should arc about the proper midpoint and run for a fixed duration from its own start.

In Update, center is computed as sunrise.position + sunset.position * .5f. By operator precedence that adds half of sunset to the full sunrise, which is not the midpoint. Rvec and Svec are then measured from the wrong pivot, so the arc is skewed. The fix is to add the two positions first and then halve the sum.

The Slerp fraction is Time.time, so the motion is done one second after the game starts. A swing placed later jumps straight to its end. I will use elapsed time since a start moment divided by a duration, (Time.time - startTime) / journeyTime. I still need to check that startTime is recorded when the swing begins and that journeyTime is a field that stays positive, since zero would divide by zero. Vector3.Slerp probably clamps t, so the object should hold at sunrise before the start and at sunset after the end. The test should pin three things: the first frame sits on sunrise, a mid-journey frame is part way along the arc, and a later frame rests on sunset.